The shared form in Landaro.Shared_forms does not compile: in the two places that open a db_conn and take its data adapter, the local variable is declared with a type that does not match conn.da. The form should build again, so the order-total and temporary-line figures it computes can be used.

Both blocks open `using (db_conn conn = new db_conn(Name))` and then declare `Landaro_databaseEntities da = conn.da`. Elsewhere in the project, `da` is used as a `SqlDataAdapter`, for example where `GetStandardData(SqlDataAdapter da)` takes it. So conn.da is probably that adapter and not an entity context, and the assignment cannot compile. The rest of the first block uses `da` to sum the order lines, and the rest of the second reads the temporary lines with the false and true flags. That is why the type has to be right, not just something that hides the error.

I'll declare the variable as `System.Data.SqlClient.SqlDataAdapter` in both places. `var` would also compile, but the explicit type matches the adapter signatures the helpers expect. I use the full name because the file probably has no `using System.Data.SqlClient`, and the global usings elsewhere are becoming plain usings, so I can't rely on them. The check is that the project builds. The helper calls that take `da` should still resolve to their adapter overloads. Totals for an order with no lines should stay zero.